When saving a commission record in CommissionForm, a failure to load the existing rows or lines is ignored. The load step just stops, the rest of the queued batch still runs, including the delete of the saved key, and the save can report success with only part of the data written. A save whose data could not be loaded should be stopped before anything is executed. The user should get the usual error message naming the record, and the form mode should stay as it is. This matters because silent partial saves corrupt commission data.

Right now the save path starts a RecordWriter3 batch, calls helper steps that queue work, queues a Delete on SaveKey with the record id, and then calls Execute. That call reports success as 0; any other value leaves the form mode unchanged and shows the error text. Two helper steps read data first. One uses ClientService.Fill, the other uses writer.Fill. When either Fill returns a value greater than 0 the step just returns, and the comment above the ClientService.Fill check says so: the step ends quietly and the rest of the batch still runs. The caller never learns that the load failed, so Execute commits a batch that is missing those lines.

The helpers return void, and changing their signatures and every call site is more churn than I need. I'll add a private bool field, rowsLoadFailed. I reset it right after writer.Begin(), set it in both Fill failure branches before they return, and check it after the Delete batch is queued and before Execute. If it is set I build the message from StringTable.Get(1115244322) and name, pass it to ErrorReporter.Show, and return. That seems to be the same message pattern the Execute failure path uses, so the user sees a consistent error. Because I return before Execute, the form mode is not touched. The local error string is still empty at that point, so the dialog only shows the formatted message. I'll also reword the comment above the ClientService.Fill check so it no longer says the batch keeps running.

The case where rows comes back null after writer.Fill has succeeded stays a quiet return. That means there are no rows, not a failure. Resetting the flag on each save keeps an earlier failure from blocking later saves. A test should make each Fill fail in turn and check that Execute is never called and the error is shown. It should also check that a later successful save runs normally.